The fee-of-date test does not check the edge of a day. Its only payment on 16 January falls at 10:00, so a fee lookup for the 15th that wrongly counts a payment at exactly midnight of the 16th would still pass. The test data should catch that mistake.

The shared test data records the FunId payment of 5 at 10:00 on 16 January. FeeOfDateTest says that any time on 15 January covers that whole day but not the 16th, and expects 10.1 + 20.2 to round to 30.3. A payment at 10:00 is far from the day boundary. If the date query used an inclusive upper bound such as "up to and including the next midnight", the test would still pass. I want the fixture to sit exactly on that boundary, so I am moving the payment to midnight of the 16th in the seeding code. Then the test fails unless the end of the 15th is exclusive. I am also rewording the summary to name the midnight case.

Other tests read the same fixture. The test in this file that collects the distinct payment dates of Year checks its list with CollectionAssert.AreEquivalent, so its expected 16 January entry must become the bare date. Any test that filters by the 16th or by time of day probably still counts this payment, because midnight starts that day. I still need to check those tests.